The friend-gift share test in BoutiqueTest fails whenever the shared link's format changes slightly, because it expects one exact hard-coded URL. The test should still check that the link carries the user's id and the Add action, and that fetching it returns "OK".

Right now the test clicks Amis, answers YES, and asserts that the output contains a full "open: " line. That line is a sharer URL wrapping a specific page path, with the iduser, typegift and action parameters in a fixed order. It then builds the same inner URL again by hand and fetches it, expecting "OK". Any change to the host, the page name, the language suffix or the parameter order breaks the test, even when the behaviour is correct. The literal also appears twice.

I'd rather read the link from the game's output. I'll take the single line that starts with "open: " and split it on the first "u=" to get the inner URL. Then I'll assert only what matters: it contains "iduser=" followed by the id and "&", and it ends with "action=Add". Fetching that exact link also confirms the game points somewhere real. Using Single makes the test fail loudly if there is no "open: " line or more than one. If the inner URL is ever percent-encoded, the split would need decoding, so that still needs a look.